The text-driven pointer simulator dispatches pointer-down, begin-drag, pointer-up, drop and end-drag through its own private helper instead of the project's shared event dispatch. The two can drift apart in which handlers count as eligible, how handler errors are reported, and whether an event counts as handled. Pointer interactions made from this player should behave the same way as through the normal event path, and should still report "(nothing there takes that)" when nothing handles a release.

Right now a private generic Handle method collects every component of type T on the target, skips Behaviours that are not isActiveAndEnabled, and calls each one. It logs any exception with Debug.LogException and returns true whenever at least one handler was found. Press and drag use it to decide what becomes `dragged`. Release uses it for pointer-up and end-drag on the released object, and for drop on `over`, but only after an extra ExecuteEvents.CanReceive check. This is a second copy of the eligibility and error rules that ExecuteEvents already has, and that copy can fall out of step.

I will route everything through ExecuteEvents and delete Handle. Pointer-down, begin-drag, pointer-up and end-drag go through the Send entry point, which hands the handler the concrete PointerEventData. Drop goes through Execute. I expect Execute to find no handler and return false on its own, so I drop the CanReceive guard in front of it, but I still need to confirm that it does. Send probably lives with the other changed files. I should check that it filters handlers by the same active-and-enabled rule, logs exceptions rather than throwing them, and returns whether any handler ran. Otherwise the `taken` flag and the `dragged` assignment would change meaning.

The edge cases to keep are a release with no dragged object, where `over` is used instead, and a released object that has gone inactive, which must still be skipped by the activeInHierarchy checks. The non-short-circuit `|` must stay, so begin-drag still fires when pointer-down was handled. Tests should check that the fallback message appears when there are no handlers, that disabled handlers are ignored, and that a throwing handler is logged while the event still counts as taken.